When a brief is saved, ParseESDate_Out should write source dates in the full yyyy-MM-dd form, but for users who turn date munching off, the date text goes out unconverted. Such briefs then lose their real dates on reload. Dates should save correctly whatever that preference is.

Today ParseESDate_Out saves DateStyle, sets it to "yyyy-MM-dd", calls ParseDate, and restores it. The trouble is that ParseDate also reads Style_MunchDates, and unless that is "1" it hands the text back unchanged. When the output equals the input, the later logic takes that as a failed conversion and sends only the four-digit GlobalParseYear. So a user preference about how dates are shown in the UI leaks into the file format. I could add a parameter to ParseDate to bypass the preference, but that means touching every caller. Setting Style_MunchDates to "1" temporarily matches the existing DateStyle swap and keeps the change local. I restore it right after the call, the same way DateStyle is restored.

A test should load a brief and check that the source date field converts to #5/1/2020#. I should probably also check that this holds when munching is off in the user's settings.